When extracting datasets, WMS downloads appear to be counted as downloaded as soon as the download starts, so the reported count can be too high. The project zip's file handle stays open after its config entry is stripped, and per-dataset extract information and coordinate system objects can be disposed twice. Counts should be accurate and resources released exactly once.

In the WMS branch, numberOfDatasetsDownloaded goes up right after DownloadWMS returns a downloadOperation, before anything is known about whether the download succeeds. The counter is probably also advanced later once the operation finishes, which would double-count WMS datasets or count failures. I need to check where the other increments happen to confirm this. If they do, the right fix is to drop the early increment and leave counting to that one place. Adding a success check next to the early increment would keep two counting paths. In the ProjectZip cleanup, ZipFile.Read opens the archive and nothing disposes it, so the file can stay locked afterwards. I'll put the read, the entry lookup, the RemoveEntry and the Save inside a using block so the zip is released even if Save throws.

The finally block disposes datasetExtractInformation and destroys datasetCoordinateSystem but leaves the variables pointing at dead objects. If this block runs for each dataset in a loop and the next pass fails before reassigning them, the null checks pass again and the same objects get disposed a second time. Setting both to null right after cleanup prevents that. A test should check that a successful WMS extraction adds exactly one to the count and a failed one adds none, that the project zip file can be deleted or reopened right after cleanup, and that a failure partway through a later dataset does not dispose an earlier dataset's objects again.